Pressing play again on the recording cards partway through a story does not start the card fresh. Timers, coroutines and tweens from the old run keep going. Toys reappear, the star or the eating shows up, the friend walks in from the wrong place, and the end screen can still fire after the reset. ChuangKeAR's walk beside dad also moves in world space, so it leaves the page when the marker is off the origin.

Play again should stop everything in flight and put the card back at its opening, whatever moment it is pressed. Tests for CloudAR, LongAndLongAR and ParkAR should prove this.

Every card test in this class goes through `Story`. It skips once the recording bar shows, checks the tap hint, taps the character, and then runs frames until `ReGame(true)` with end clip 9. That only covers the happy path to the end. To reset partway through, a test has to stop right after the tap and then drive frames itself, so I am splitting the skip-and-tap half into its own helper. `Story` will call that helper and then keep its run-to-the-end part. The other test class already calls a helper of that shape with a slightly different parameter list, so the same idea works there.

The cards' `ResetAll` methods are the real problem. In LongAndLongAR, `ResetAll` re-plays `fk03_guancha` and schedules `Question` again. It leaves the old invokes, coroutines and DOTween moves on `Toy_3` and `Water` running. `SpeakIsOver` and `timer` also keep their old values. `Question` only copes with this by calling `CancelInvoke` itself, which is why its comment talks about duplicate calls. FriendsAR and ChuangKeAR have the same gap. ChuangKeAR's comment even admits that pending invokes are not stopped. Its `ResetAll` also puts the object at the world origin, while the walk uses `DOMove` in world space.

The fix in each `ResetAll` is to cancel invokes, stop coroutines, rewind the tweened transforms and clear `SpeakIsOver` and `timer`. ChuangKeAR also has to move locally. I prefer `DORewind` over simply killing the tweens, because it sends the transforms back to where the tweens started. The explicit position assignments after it then stay correct. ParkAR never restored `tianxiaomiao`, so it needs to remember the friend's local position in `Start`. CloudAR presumably needs the same treatment, and that still needs a look.

For the tests, I am pulling the card setup into `Cloud()`, `LongAndLong()` and `Park()` so the existing story tests and the new reset tests build identical cards. The LongAndLong setup captured a `spot` variable from its lambda. I will find "POS" by name instead, so the factory needs no out parameter. In the Park factory I am placing `tianxiaomiao` at local (0,0,2). This gives the walk-in a distance I can measure, and it lets the existing test check that `ResetAll` puts the friend back there.

The new tests need care. In CloudAR, I reset once while the recording bar is up, before any tap, and check that `HuaTong` is off. Then I skip and tap, wait for `Toy_3`, reset again, and require that neither toy nor `ReGame(true)` appears within 15. In LongAndLongAR there are two rounds. The first resets while the water is moving. The second waits for `Water` to switch off, which is probably the tub shrinking, before it resets. In both rounds, `Star` and `Toy_4` must stay off within 10. I clear `ui.messages` after each reset so stale messages do not satisfy `Told`. In ParkAR, I wait until the friend's z drops below 1.5 and reset. After that the friend must stay at z 2, `playVoice14` must not be heard, and no `ReGame(true)` may arrive. I am assuming `playVoice14` follows the walk-in, and I should confirm that.

The negative checks all rely on `RunUntil` returning false when its frame budget runs out. The budgets have to be long enough that a stale invoke or tween would actually fire within them. Otherwise these tests would pass even on the broken code.